The password hash is computed in two places: the password entry dialog and the Options dialog. Each has its own copy of the MD5-and-ASCII steps. Tests that need a known password hash have to repeat those steps too, or build a dialog just to read its hash. One shared way to hash a password is wanted, so that all these hashes cannot drift apart.

Today EnterPasswordDialog's private CreateMd5Hash reads PasswordTextbox.Text, encodes it as ASCII, runs it through MD5CryptoServiceProvider and stores the ASCII-decoded bytes in md5Hash. The Options dialog repeats the same three steps inline when it returns the hash of its own textbox. Both dialogs need that value to match byte for byte. Today the only thing keeping them the same is that two copies are written alike. The tests also carry a third copy, plus a helper that fills a dialog's textbox and reads passwordHash back.

I'll make a public static CreateMd5Hash(String password) on EnterPasswordDialog that returns the string. The existing instance method just assigns its result to md5Hash, so the dialog's behaviour should not change. I'm keeping it static on the dialog rather than adding a new helper class, because the dialog already owns this logic. The Options dialog still returns "" for an empty password before it hashes anything.

The Options dialog and the tests then call this method, and their cryptography and text usings can go. A test should pin down that a stored hash, including one holding a line break like "pw4", survives a save and load and equals what CreateMd5Hash gives.